The interview step view loads its step page over the resource:// scheme, and nothing checks that this page is actually served. A test is needed that shows the embedded step page is returned as HTML and that a missing resource gives no stream.

Today the test class only covers CEF setup and shutdown. The step page reaches the browser through EmbeddedResourceSchemeHandler, and that is what the new TTInterviewStepCustomObject bridge depends on. If the resource is not embedded, or its path is mapped wrongly, the view just shows a blank page and no test fails. I want a test that calls ProcessRequestAsync directly with a fake Request and Callback, so the handler can be checked without starting a browser. These fakes probably already exist in this test class, but that still needs a look.

The test should check four things. ProcessRequestAsync returns ContinueAsync, the callback is continued, the MimeType is text/html, and the stream contains the page's setStepMarkup function, which proves it is the real step page and not some other HTML. For the edge case, a request for a non-existent resource should leave Stream null instead of throwing. Reading the stream needs System.IO.